The details box in the layout maker's view mode has a backdrop that sits unevenly around it: it reaches a fixed 14 units past the box on the left and bottom, but a different padding amount on the right and top. The backdrop should extend the same padding past the box on every side so it frames the box evenly. The title and remove-row heights, the sentence font size and the overhead strip's placement are bare numbers in this setup code. They should be named values that are tuned in one place, and the layout should otherwise look the same as it does now.

The setup code for the details box builds a backdrop with a Cutout on it. That backdrop is stretched to the host with anchors from zero to one. Its offsetMin is a hard-coded (-14, -14), while its offsetMax uses DEETS_PAD on both axes. The comment explains the asymmetry, but it does not justify it. Nothing here needs the left and bottom margins to differ from the top and right, so the frame comes out lopsided whenever DEETS_PAD is not 14. I'll use -DEETS_PAD for offsetMin so one value controls all four sides, and update the comment to match. If DEETS_PAD is not 14, the left and bottom margins move. I still need to check that the notch placement on the Cutout and the raycast area that blocks clicks to the board are happy with the new extent.

The rest of this block is full of bare numbers. The title row is 30 tall, the sentence label uses font size 22, the remove row is 34 tall, and the overhead strip is anchored with offsetMin 30 and offsetMax 92. Sibling UI code in the project is getting the same treatment, with named insets, paddings and font sizes. I'll add DEETS_TITLE_H, DEETS_FONT and DEETS_REMOVE_H. For the overhead strip, I'll express the span as OVERHEAD_LIFT to OVERHEAD_LIFT + OVERHEAD_H rather than two unrelated constants. That way its height is a real quantity: with today's numbers, 30 and 62. Tying the top edge to the bottom edge keeps the height stable when someone tunes the lift.

The new constants have to be declared somewhere in this partial class, alongside the existing DEETS_PAD, DEETS_TITLE_FONT and DEETS_SENTENCE_H, and I'll give them today's values so nothing moves. One coupling remains. The sentence row starts at 36, just below the 30-unit title, and the extras area's offsetMax is still a literal -146. If DEETS_TITLE_H changes later, those offsets won't follow on their own. I'll leave them alone for now, but it's worth noting that they probably depend on the title and sentence heights.

A test, or at least a quick check in the editor, should pin down three things. First, the backdrop offsets are equal in magnitude on all four sides and equal DEETS_PAD. Second, the title row height, the remove row height and the sentence font size match their previous values of 30, 34 and 22. Third, the overhead strip's rect still spans 30 to 92 above the parent's top edge, so its height is 62. It's also worth confirming that clicks on the backdrop's margins are still swallowed rather than passed to the board underneath.